The grid-settings reader only understands the file shape it was written for. If a grid is given a record grid file (root `<RecordGridSetting>`), it loads nothing: no columns, no titles and no tables. The reverse also fails: a record grid given a plain `<GridSetting>` file comes up empty. Either kind of settings file should be readable by either kind of grid. A record file shown as a grid should give one captioned column per field. A grid file shown as a record grid should give one record per table, with the column titles as captions. That way a settings file does not have to be kept twice.

Today `Read` assumes its root is a `<GridSetting>`. It reads AllowSort, ShowAsTree and CellFilling from the root, then walks `Col`, `TitleRow` and `Table` children. `ReadRecordSetting` only walks `Record` children. Neither checks the root name. Handing `Read` a `<RecordGridSetting>` therefore yields a cleared setting with default flags and nothing else. Handing `ReadRecordSetting` a `<GridSetting>` yields an empty RecordSettings list. No error is raised either way. The formats differ only in layout: a grid spreads a field over a `Col`, a title `Cell` and a `Table/Field`, while a record keeps the caption on the `Field` itself.

I could teach both readers a second branch that fills the setting objects directly from the other format, but that duplicates `ReadField`, `ReadRules` and the title/merge handling. I would rather reshape the XML at the top of each method and let the existing reading code run unchanged. `Read` rewrites a `RecordGridSetting` root into a `GridSetting` tree. `ReadRecordSetting` rewrites a `GridSetting` root into a `RecordGridSetting` tree. Both compare `Name.LocalName`, so a namespace on the root does not stop the check.

For record-to-grid, I take the first `Record` only, because a grid setting has a single column list. Each `Field` becomes three things: a `Col` whose Width comes from the field (default "80"), a title `Cell` with the field's Caption (default empty), and a copy of the field in one `Table`. Every non-`Field` child of the record is copied into the same table after the fields, so its rules survive. A file with no `Record` gives an empty grid rather than an exception. Root flags like AllowSort are not on a record root, so the normal defaults apply.

For grid-to-record, each `Table` becomes a `Record`, and its children are copied in order. A `Field` gets a Caption from the title cell at the same position. I take that cell from the first `TitleRow` only. When cells run out, the caption falls back to the field's EditFieldName. The position counter advances only on `Field` elements, so rule elements between fields do not shift the captions. Because every table restarts the counter, a multi-table grid reuses the same title captions for each record. That is probably acceptable, since the title row belongs to the grid as a whole. MergeID and column attributes such as Visible or VisibleCondition are not carried over, because the record format has no place for them.

Other work around this is small. The conversion needs `List<T>`, so I add `System.Collections.Generic`. The summary on the reader should say that a record grid file is read as one column per field. Callers keep the same signatures. Any code that picks a reader from the file extension can probably stay as it is, though that is worth a look.

Tests should pin down these cases:
- A record file read through `Read` gives as many columns as the first record has fields, with the stated widths, "80" when Width is missing, and the captions in the title row.
- Its rules land on the table.
- A file with no `Record` loads as an empty grid.
- A grid file read through `ReadRecordSetting` gives one record per table.
- Captions match title cells by field position, and the EditFieldName fallback kicks in when there are fewer cells than fields.
- A rule element between fields neither consumes a caption nor is lost.
- Reading each format through its own reader behaves exactly as before.